The extent computed for the tilted text is wrong. It comes out smaller than the rotated text really needs, and one dimension can even come out negative. The text can then be clipped or badly placed. The size should cover the whole turned text rectangle.

The code measures the string into `val` and builds a `Matrix2D` that rotates by `angle` about the text's top-right corner. It then calls `TransformSizeF(val)`. That rotates the size as a single vector, the diagonal of the text box. It does not give the bounds of the rotated box. With a small tilt such as the -15 degrees in the comment, one component comes out as roughly w·cos − h·sin or h·cos − w·sin. That is shorter than the real extent, and for wide, short text it can be negative. The 0.25 inch padding added afterwards cannot make up for that.

I'll rotate the full rectangle instead: origin at `PointF.Empty`, size `val`. I'll take the `Size` of what `TransformRectangleF` returns. I should confirm that this returns the bounding rectangle of the transformed corners. If it does, the pivot's translation moves the box but leaves its size alone. Both dimensions then become |w·cos|+|h·sin| and |w·sin|+|h·cos|. I'll update the comment to match. The padding stays as it is. A test should pin down that, for a known string size and angle, both dimensions equal those sums, and that they are never negative or smaller than needed.